Sending a correction letter (CCe) or a recipient-confirmation event breaks in a few everyday situations. If the correction text or the justification contains characters such as "&" or "<", the event XML is malformed and cannot be signed or sent. If SEFAZ rejects the whole lot, the saved return lacks the expected seventh element, and building the processed file fails with a null reference. If the output file cannot be created, the signed file stays open. These events should accept any text the user types, handle a lot-level rejection by keeping its motive, and leave no files locked.

The event builders concatenate user text straight into the XML. xCorrecao goes into the CCe after only Trim(), and xJust goes into the confirmation event the same way, when it is non-blank. An ampersand or angle bracket in either yields XML that does not parse, so signing or loading fails long before SEFAZ sees it. I want to keep the user's wording rather than strip characters the way util.LimpaTexto does elsewhere. So I'll pass both values through System.Security.SecurityElement.Escape after trimming. The characters become entities in the signed content and decode back to the original text, and ordinary text is unchanged. The blank check on xJust stays as it is, so an empty justification still leaves the element out. The fixed xCondUso text is part of the signature input, and I leave it alone.

When the processed CCe is assembled, the code loads ret-CCe.xml and takes infCCe.Item(6) as the event result, relying on a fixed child order. When the lot is refused as a whole, there is probably no retEvento at that position. Item returns null, and nó.InnerXml throws. Rather than fail, I'll fall back to retXML.DocumentElement. The procEventoNFe then carries the lot's own status and motive, which is what the operator needs in order to see why it was refused. This still assumes index 6 is right when the response is complete. I'm not changing that here, but looking the node up by name would be more robust and is worth a later look.

In both the CCe and ConfRecebto paths, the StreamReader on xmlAssinado is opened before the StreamWriter on xmlRetorno. Both constructors run before the try block. If the writer cannot be created (for example, a missing CCe or assinado\ConfRecebto folder, or a file held by another process), the reader already holds the signed file open and nothing closes it. Opening the writer first means that if it fails, the signed file is never touched. If the reader then fails, the writer is still open. That case is narrower, since the signed file was just written, but wfile's cleanup probably still deserves a check.

Other parts of the project are getting similar fixes, such as escaping xFant and closing a writer on the DPEC error path. This file's changes are self-contained, though. Callers pass the same arguments, and only the produced XML content differs.

Tests should cover several cases. A correction containing "&", "<" and quotes should produce XML that loads, and the parsed xCorrecao should equal the trimmed input. The same should hold for xJust. A blank xJust should still produce no element. A ret-CCe.xml with fewer than seven root children should produce a procEventoNFe containing the root's content instead of throwing. Finally, when the return path is not writable, the signed file should remain openable for writing afterwards.